The POS invoice lookup grid shows wrong data in two columns. The column labelled as the remaining value comes out as the paid amount plus the rest amount, so it never matches what the customer actually still owes. The customer name column is set up as a number with a currency format, so names display badly or not at all. Users need the remaining-value column to show the true outstanding amount and the customer column to show the account name as plain text.

The statement builder selects several fields from the POS invoices table, and one of them is built as PaidValueField joined by a plus sign to RestValueField, aliased as RestValue. The grid binds that alias to a number column captioned SM.RestValue. The rest field on its own probably already holds what is still owed, so adding the paid value inflates it. If so, the column shows something close to the invoice total rather than the remainder. The filter only keeps invoices found in CLIENTTABLE2 with Balance=0, and on those rows the inflated figure is especially misleading. The fix is to select RestValueField alone under the same RestValue alias. Keeping the alias leaves the grid binding and the SM.RestValue caption untouched. I considered computing TotalValue minus PaidValue instead, but that duplicates a value the table already stores and could drift from it when rounding or discounts are involved.

The second fault is in the column setup. AccNameField is added through Tv.AddNumber with CurrenciesFormat, even though the field holds a customer account name. A numeric column with a currency format cannot render a string sensibly. I'll switch it to Tv.AddTextColumn, matching the neighbouring text columns for OutPutInvTypeDescField and CustomerAccIDField, with a width of 100 and the same false flag they use. The SM.Customer caption stays as it is.

No other place in this method needs to change, since the alias and field names are unchanged. A test should load an invoice with known paid and rest values and confirm that RestValue equals the stored rest value, not the sum of paid and rest. It should also confirm that the customer column shows the account name text. A zero rest value should display as zero.